When the flat button is disabled, an image is only drawn properly if its ImageAlign is TopCenter or MiddleCenter. Any other alignment, such as BottomLeft or TopRight, is quietly reset to MiddleCenter while the button is disabled. The reset is permanent, so after the button is enabled again the image sits in the wrong place and the designer's choice is lost. The disabled (greyed) image should appear where it appears when the button is enabled, for all nine ContentAlignment values, and disabling the button should never change the ImageAlign property.

In the disabled branch of the paint code, I build a colour matrix with the 0.33333334f weights so the image draws greyed through imageAttrib. Then I switch on this.ImageAlign. Only TopCenter and MiddleCenter have cases. Everything else falls into the default branch. The existing comment says that branch permanently changes the alignment to MiddleCenter, so a BottomLeft image is moved on the first disabled paint and stays moved once the button is enabled again.

The bug comes from using the default branch for two jobs. It is meant as a fallback for an unset or invalid value, but it is also catching seven valid alignments that the disabled path never handled. The cause is the missing cases, not the fallback itself. I could delete the reset from the default branch, but that would leave those seven alignments drawn wherever the default puts them. Instead I add a case for each of them: BottomCenter, BottomLeft, BottomRight, MiddleLeft, MiddleRight, TopLeft and TopRight. After that only an out-of-range value reaches the default, which matches what the comment on the earlier switch describes, and I reword this comment to say so.

Each new case draws the same source rectangle through the same imageAttrib and changes only the destination rectangle. Left and top edges use a 5-pixel inset. Right and bottom edges use Width - Image.Width - 5 and Height - Image.Height - 5. Centred axes reuse the (Width - Image.Width) / 2 and (Height - Image.Height) / 2 expressions that MiddleCenter already uses. These numbers should match where the enabled path puts each alignment, but I still need to check the enabled switch to make sure the insets agree. Otherwise the image will jump when Enabled changes. I leave the TopCenter and MiddleCenter cases alone.

One edge case is an image larger than the button. The right and bottom formulas then go negative and the image is clipped, just as the centred formula already does. I am not adding clamping here. The default branch keeps its reset for values outside the enum. This change only stops valid values from reaching it.

The test should check the property, not the pixels. It puts a button with a 16×16 bitmap, ImageAlign set to BottomLeft and size 80×40 on a form that is shown. It disables the button, forces a paint with DrawToBitmap, enables the button again and asserts that ImageAlign is still BottomLeft. Before this fix, that paint would have rewritten the property to MiddleCenter. A pixel check of the greyed placement could come later, but the property assertion covers the lasting damage.